Two problems need fixing in the communication manager. First, if the DataChIndex setting is missing or not a number, Start throws while parsing it, and the rest of the configuration after that point is never read. The channel index should simply stay as it is in that case. Second, during calibration, when the ratio of reference to measured value times the old coefficient goes above the 16-bit range, the new coefficient wraps to a small number. That small number can then pass the 1000–60000 plausibility check and get written to the device. Out-of-range results must be rejected, not silently wrapped.

Start builds comParas and then calls int.Parse on the DataChIndexPersistent value. The doc comment already notes that a missing DataChIndex makes int.Parse throw. base.Start still runs from finally, so the worker comes up. But everything after that line inside the try is skipped, including the slave comm module ID block that follows. I want to read the value with int.TryParse. On failure I assign the current backing field dataChIndex back through the DataChIndex property, so the index doesn't change. I still assign through the property rather than skipping the assignment. That keeps whatever the setter does consistent with the success path, though I should check that re-setting the same value has no unwanted side effects. The doc comment needs updating to describe the new behaviour.

The calibration code computes the new coefficient as old × reference / measured in double, then casts the result to ushort. The existing comment on the sensor branch admits that a ratio above 65535 wraps and that the 1000–60000 check catches only "most" cases. A wrapped value can land inside 1000–60000 and be accepted as a valid coefficient, which is the real danger. Clamping with Math.Min against ushort.MaxValue before the cast turns any overflow into 65535. That value is above 60000, so the existing check rejects it every time. I prefer this over widening the variable type, because it leaves defaultCoPara and the downstream range check untouched.

The same cast appears in three places: the direct ratio branch, the 附加电池校准 branch with its 0.7 offset, and the optional sensor branch near the later region. All three get the clamp, and the comments get updated so they no longer describe wrapping. Some edge cases stay as they are. A zero measured value, or curVal − 0.7 equal to zero, gives infinity, which Math.Min now caps to 65535. NaN passes through Math.Min, so that case still needs a look. Negative results are not handled by this clamp either.

Tests should cover these points:
- Start with DataChIndex missing or set to text keeps the previous index and still reads the later settings.
- A calibration whose ratio exceeds 65535 yields 65535 and is rejected by the range check.
- A normal case still yields 11000 for 10000, 220 and 200.